When an XSLT transform file has no XML declaration at the top, reading the report source from it fails. Such files are valid and should be handled the same as files that start with a declaration, returning the referenced report file name.

The code loads the transform into an XmlDocument and builds an XmlNamespaceManager from the attributes of ChildNodes[1]. It assumes child 0 is the XML declaration and child 1 is the root stylesheet element. Without a declaration there is probably only one child node, so ChildNodes[1] returns null and reading its Attributes fails. With a comment or processing instruction before the root, it would pick the wrong node. Using DocumentElement finds the root element whatever comes before it, which is what the namespace lookup really needs. I keep the null check on its Attributes as it is.

For a test, I'll write a transform containing a docx:reportFile element, strip its first line (the declaration), and assert that GetReportSource still returns "file.docx". The cases that already exist, with a declaration, should keep passing.